The corporate group model class has query-building helpers but no properties for the table's columns, so records cannot be bound or read as typed data. It needs properties for each column, such as the group name, email, notes, parent and department links, and audit fields, so pages and services can use it.

Right now the class ends after its string-building helpers. The last of these concatenates a search value and a row id into a `search:"…",rowId:"…` key-value string, formatting the id with the invariant culture. Nothing holds an actual row's values, so code that wants a corporate group's name, email or parent has nothing typed to bind to. Several sibling models, such as the chat group and bank account group classes, are getting the same treatment. So I'm adding auto-properties that mirror the table's columns. EntryID is a plain int, IsDeleted a bool and SysRowVersion a long, while the optional foreign keys and audit fields are nullable.

I'll keep these as simple get/set properties rather than backing-field wrappers. This model has no related-entity objects to expose, and plain properties are probably all a mapper needs. The nullability has to match the database. A nullable column mapped to a non-nullable int or DateTime would probably fail on load, so I still need to check the schema for each of them. A test should load a row with null BelongsTo, ParentFK and UpdatedOn and confirm it maps cleanly with the name and email intact.